GenerateThumbnail sometimes leaves the source image file locked. When anything goes wrong partway through, for example the save fails, the loaded image is never released, so the original upload stays open and cannot be deleted, moved or overwritten until the process lets go. The thumbnail image is also never released, even on success. Both images should be released on every path, success or failure, while the method keeps returning true or false as it does now.

Right now GenerateThumbnail loads fullsizeImage with Image.FromFile, rotates it twice, works out the new width and height, builds newImage with GetThumbnailImage and saves it as JPEG. The only Dispose call is on fullsizeImage, and it sits at the end of the try block. If FromFile succeeds but anything after it throws, such as GetThumbnailImage or a failing Save, control goes to the bare catch, which returns false, and the Dispose never runs. Image.FromFile keeps the file open until disposal, so the source file stays locked. newImage is never disposed on any path.

I'll declare both images as null before the try, assign them inside it, and dispose them in a finally block with null checks. A finally runs even when the catch returns, so the true/false contract stays as it is. I'm not using using blocks because the images are created at different points inside one try with a catch-all, and a finally keeps the structure flat. The null checks matter because FromFile itself can throw, for example on a missing file, and then nothing has been assigned. Other callers that load images the same way should probably get a look. A test should force a failing Save after a good load and then check that the source file can be deleted, and also check that a normal run still returns true and writes the thumbnail.